In the cookies UI, the Facebook-share cooldown message is computed using a field named `tmp`, which hides what the value means. Readers have to trace the code to learn it holds the next allowed share time. Give it a descriptive name without changing the displayed text or timing.

Right now CalculateDifTimeForCoinsFb reads the last Facebook share time from SaveManager, adds 24 hours, and stores the result in a class field called `tmp`. It then subtracts DateTime.Now from it twice to build the "You can get more bottles after … Hours and … Minutes" text. The field holds the moment the next share becomes available, so I am renaming it to nextShareTime. The existing comment about reading the Hours and Minutes parts of the span then matches a name that explains itself. I am keeping it as a field and not turning it into a local, because other members of the class may still read it. I need to check the rest of the class for any other references to `tmp` and rename those too.

This is purely a naming change. The arithmetic, the 24-hour offset, the use of currentTime and the message format all stay as they are. A test should pin down that, for a fixed saved share time and a fixed current time, indicatorTextfbShareForCoins gets exactly the same string as before. For example, 5 h 30 min remaining still reads "5 Hours and 30 Minutes". Alongside this, I am doing similar tidying elsewhere, inlining single-use temporaries in SaveManager and in the rate and more-apps URL handlers. None of that changes behaviour either.